The client's print-and-sign and print-badge execution modes do not work. In the two azienda print modes the client connects to the reception service but never asks it for anything, so there is no document to write and the client exits without printing. The two reception print modes are not handled at all where the client builds the service address, picks the endpoint, downloads and uploads. All four modes should fetch the right thing from the reception service: the document to print and sign in the printsign modes, and the badge in the printbadge modes.

The client picks its service address, endpoint name and download and upload behaviour through four switches on ClientExecMode. In each of them, the branch that talks to the reception ClientModeService lists KeReception, KeAziendaPrint and KeAziendaPrintBadge. For those modes the URL is used as given and the endpoint is "ClientModePort". KeReceptionPrint and KeReceptionPrintBadge appear in none of those four lists. Their path through these switches probably ends in a default branch that I still need to look at, but it is not the reception branch.

The download branch has a second switch inside it that chooses the call: downloadDocument for KeReception, printSign for KeReceptionPrint, and printBadge for KeReceptionPrintBadge. So the two modes the inner switch knows how to serve never get past the outer switch. The two modes that do get past it, the azienda print modes, have no inner case. For those, receptionDoc stays null and the write that follows throws. The comment in that branch already says this leads to Exit. The two switches simply cover different sets of modes.

The fix is to make the sets agree in two ways. First, the two reception print modes join the reception group in all four outer switches: URL, endpoint name, the branch around line 271, and the download branch. Second, the azienda modes share the inner cases. KeAziendaPrint goes with KeReceptionPrint to printSign, and KeAziendaPrintBadge goes with KeReceptionPrintBadge to printBadge. I could give the azienda modes their own cases, but they call the same ClientModeClient operations with the same integer id, so copying the bodies would only add places to get wrong. I also have to replace the comment, because it describes the failure rather than the intended behaviour. The new comment should say which modes take the document and which take the badge.

Edge cases: DocumentID still goes through Convert.ToInt32 for all of these modes, so a non-numeric id behaves the same as it already does for KeReception. The upload branch at line 271 now runs for the reception print modes too. I need to check that uploading back after a print or badge download makes sense for them and does not assume plain KeReception. Any other switch on ClientExecMode elsewhere in the project probably needs the same review, because a mode missing from one of them fails in the same quiet way.

For tests, the useful check is against the replacement services. With a ClientModeClient built from the "ClientModePort" endpoint, downloadDocument and printSign should return the stored document for an id, and printBadge should return the badge stored for that id, not the document. The tests should also confirm that each of the four print modes resolves to the plain URL and to "ClientModePort". The download path should use printSign for both printsign modes and printBadge for both printbadge modes, so that receptionDoc is never left null for them.